View models declare their command support through ViewModelCommandSettings with many fine-grained SupportedExtendedViewModelCommandKind values, such as FromCSLAToVdat, FromVdatToCSLA, DeleteViewModel and Layout. We want every view model to declare one uniform, generic command kind, so the settings stay consistent and easier to maintain.

Today TestCaseVerifyReqRshpViewModel gives CopyCommandSupport and DeleteCommandSupport as FromCSLAToVdat, and DevianceCommandSupport as FromVdatToCSLA combined with FromCSLAToVdat. Its sibling view models pick their own kinds, for example FromDatabaseToCSLA, CreateNewDiagServ or UserLogging. The kinds are probably being folded into one general value, so each usage has to point at that value. Otherwise these declarations stop meaning what they say, or stop compiling once the specific members go away. I'm changing the declarations everywhere the attribute appears, not only in this file. That includes the positional form used by UserViewModel, GoalViewModel and others.

For the Deviance property I keep the two-operand OR but with the generic value on both sides. It is redundant and equals the single value, but it keeps the shape of the attribute unchanged. Whatever reads these settings in the framework still needs a look, to confirm it no longer branches on the old direction-specific flags. A test should check that Copy, Delete and Deviance support for this view model all resolve to the generic kind.